Under Mono, the OK button of the suite's dialogs cannot refuse. The button carries DialogResult.OK, and Mono closes a modal form as soon as its DialogResult is set. So a dialog whose own OK Click handler finds a problem, and tries to keep the dialog open by setting DialogResult back to None, closes anyway. The dialog should close with OK only after the form's Click handler has run and accepted. If that handler sets DialogResult to None, the dialog should stay open. Cancel and Escape should still close with Cancel.

Today frmBaseDialog builds btnOk as a plain Button with DialogResult = DialogResult.OK. On Windows, a form's Click handler can reset DialogResult to None and the dialog stays open. Under Mono the result is applied the moment it is set, so setting it on the button and on the form closes the dialog before, or regardless of, the handler's refusal. This matters more now that OpenForm shows dialogs modally with ShowDialog.

My plan is to make OK a small nested Button subclass that has no DialogResult of its own. Its OnClick clears a refused flag on the owning frmBaseDialog and runs base.OnClick, so the form's Click handlers fire. After that, it sets DialogResult.OK only if nothing refused and the result is still None. To see the refusal, I shadow Form.DialogResult with a new property that records whether None was assigned. That is needed because "still None" alone cannot tell a handler that refused from one that did nothing. Shadowing rather than overriding is forced, since DialogResult is not virtual. The catch is that handlers that assign through a plain Form reference bypass the flag. Handlers written inside the dialog subclasses compile against the shadowing property, so they are probably fine, but any code that sets it through Form still needs a look.

Edge cases follow from the check. A handler that sets Cancel, or any non-None result, is left alone, because the result is no longer None. Resetting refused at the start of each click means one refusal does not block the next press. FindForm may return null for a button not yet hosted, and the guard handles that. A test should pin three things: a handler setting None keeps the dialog open; an empty handler closes it with OK; pressing OK again after a refusal closes it.